Ukrainian amounts in words come out with inconsistent spacing between the hundreds, tens and units words, most likely a doubled gap when units follow a hundreds word. Each word should be separated by exactly one space, for example "двадцять п'ять", so the output is fit to print on documents.

Today the Ukrainian converter overrides UnitsToWords and puts a space in front of the units word whenever it is not independent. That is right after a tens word, as in "двадцять п'ять". But the same flag is probably also false after a hundreds word, where HundredsToWords already adds a space, so 105 likely gets two spaces. The English and Russian converters are being reworked along the same lines, so I want Ukrainian to match them.

Rather than guess at the units call site, I override DozensToWords. It takes dozens % 10 and, for a round value, returns the base result unchanged. Otherwise it writes the round tens through the base, then calls UnitsToWords as independent, then adds a trailing space. That relies on the base tens word already ending in a space, which I should confirm. I also need to check that teens never reach this path. If 15 did, it would come out as tens plus units. Tests should cover 20, 25, 105, 120 and 125 for single spacing.